The indent-to-vendor search pop-up and the GOI allocation pop-up for an indent without planner both hold up the caller when shown. Showing one does not return until it is hidden again, so the view model's command stays in flight and the rest of the UI runs re-entrantly under it. The vendor search also reads the OData feed once when the business process is set and again when it opens. Showing either pop-up should return at once, with the view model and the Close button hiding it. The vendor search should read its indents only when opened or on Find, and keep them read-only.

Today cwIndentVendorSearchView.ShowHandlerDialog loads the indents, makes the control visible and then pushes a nested DispatcherFrame. It stays inside that frame until HideHandlerDialog clears frame.Continue. A guard on frame makes a second call return without doing anything while the pop-up is open. IndentWithoutPlannerGOIPopUpWindowView works the same way, except that its HideHandlerDialog commits the pending row edit in grdGOIAllocation before it collapses. In both, the caller is suspended in the middle of its work while bindings, commands and other clicks keep running inside the nested loop. That is the source of the trouble. A frame left pushed, for example because the control goes away before it is hidden, also keeps the dispatcher nested indefinitely.

The fix is to drop the frame completely. ShowHandlerDialog sets Visibility to Visible and returns. HideHandlerDialog sets it to Collapsed, and the GOI pop-up still commits its edit first. A modal window via ShowDialog is the other option the code suggests, but these are UserControls embedded in a parent view, and the view model already drives showing and hiding. A plain visibility toggle fits that design without adding a second modal mechanism. The re-entry guard goes away with the frame. A repeated Show now simply reads the indents again and stays visible, which is harmless and matches "read afresh on show".

The BPId setter currently calls LoadIndents, so a caller that sets BPId and then calls ShowHandlerDialog queries the feed twice. I will make BPId a plain auto-property. Reading then happens only in ShowHandlerDialog and in btnFind_Click, which presumably calls LoadIndents. The guard changes to BPId <= 0, so an unset or zero process still triggers no query. The From and To dates are still taken from dtFromDate and dtToDate as nullable DateTimes.

The rows are wrapped in a private ProxyRow that adds an ICustomTypeDescriptor over ReadonlyThreadSafeProxyForObjectFromAnotherThread, with a ProxyProperty descriptor that forwards reads to OriginalRow and ignores writes. That is a lot of plumbing just to make the DevExpress proxy show its row's columns. I expect the DevExpress grid already understands ReadonlyThreadSafeProxyForObjectFromAnotherThread, since it hands these out itself for instant-feedback sources. So I will wrap each row directly in that type and delete both nested classes, together with the System.ComponentModel using. I still need to confirm that the grid's columns in grdFPS resolve their field names against the plain proxy. If they do not, the cells come out blank, and that has to be caught before this goes in. With the nested frame gone, the System.Windows.Threading using goes from both files.

The larger effect is on callers. Any view-model code placed after a ShowHandlerDialog call that relied on it blocking will now run straight away, for example reading the chosen indent or the ticked GOI lines. Those callers need a look, and such logic has to move to wherever the choice is made or the OK command runs. Callers that set BPId expecting an immediate reload also need a look, because setting it no longer queries.

A test should pin down several things. ShowHandlerDialog returns immediately and leaves the control Visible. HideHandlerDialog collapses it, and for the GOI pop-up the edit is committed first. Setting BPId alone issues no query, and showing with BPId of zero or less issues none either. Each show or Find reads once, using the current dates. The rows bound to grdFPS are read-only proxies whose cells show the underlying row's values.